The per-record display code for the ROB_DRUK_RA form is hard to read. Each editable field is filled by copying the table value into a one-off local with a long awkward name, such as the tekstWdittable… ones, and then passing that local to SetTextIfDifferent or SetValueIfDifferent. Twelve fields repeat this pattern, which roughly doubles the block, and the names are misleading because decimals are called "tekst". I want the block tidied so that each field reads as a single assignment from its table column. Behaviour, read-only handling and visibility must stay exactly the same.

The method sets up each editor in the same way. It sets ReadOnly from this.parentTask.executionControl.IsSelectMode. It then reads a column from this.Table.tableROB_DRUK_RA into a local and passes that local to the editor. String columns such as Wariant, StatS, Zrodlo_FIN, Klucz, Klucz_do_wydruku, Nazwisko_i_Imie, Kod.K_Kod_ze_slownika and Grupa.K_Kod_ze_slownika go through SetTextIfDifferent. Decimal columns such as NrEwidencyjny.Konto_anal_, Kwota_Dofin.wartosc, Kwota_IKS.wartosc and Kwota_Pracownika.wartosc go through SetValueIfDifferent. Each local is used exactly once, on the very next line. It adds nothing except a name, and the name is a misspelled "tekstWdittable…" prefix, even for decimals.

The fix is to pass the property expression straight into the setter call. C# evaluates the argument once, in the same place, so the editor receives the same value as before. The locals carry no declared type beyond what the property already gives. String stays string and decimal stays decimal, so the overload that is chosen does not change. I keep the ReadOnly lines, the "definicja" comments and the closing this.Visible = true in place and in order. The order matters because ReadOnly is set before each value, as it is today.

I considered a few alternatives. One is a small helper that takes an editor and a value and sets both ReadOnly and the value. Another is driving all twelve fields from a table of editor and getter pairs. Either would shrink the code further, but each adds an indirection that the surrounding forms do not use. The other browse and form classes for ROB_DRUK_RA, ROB_Akceptacja and Kartoteka_stalych follow the same explicit per-field pattern. Those should get the same inline treatment, so that all of them still look alike. One of the ROB_DRUK_RA browse classes still holds locals such as valueZrodlo_FIN and valueKlucz_do_wydruku in the part I can see. I need to check whether those are meant to be inlined as well or stay as they are. Either way, I should not invent an abstraction that only this file uses.

I should watch the null and evaluation-order cases. Nested accesses like NrEwidencyjny.Konto_anal_ or Kod.K_Kod_ze_slownika would throw the same NullReferenceException at the same point whether or not a local sits in between, so nothing moves. If any property getter has side effects, it still runs exactly once, after the ReadOnly assignment. Where another form needs a cast, as with the (decimal) conversions on long fields in Kartoteka_stalych, the cast has to move into the argument along with its explanatory comment. Dropping it would still compile through C#'s implicit long-to-decimal conversion, but keeping it preserves the conversion the comment explains. I will check that no later code in this method still refers to one of the removed locals. The compiler will catch that anyway.

Nothing outside the method needs to change. The editors' public API is untouched, and no field, event handler or designer wiring depends on these locals. The Validated handlers that write values back to the table keep working as they do now.

For testing, the useful check is behavioural equivalence. For a record with known strings and decimals, including empty strings and zero or negative amounts, each editor should show the same text or value after display as before. ReadOnly should follow IsSelectMode in select, update and create modes. The form should end up Visible. A test that leaves a value unchanged should confirm that the IfDifferent setters still skip redundant updates.